Adding or deleting a room controller in the project tree acts on whatever tree item happens to be selected, not on the room or controller the user actually clicked. Clicking the Add button inside a room that is not selected puts the new controller into the wrong room, or fails outright. Deleting a flow controller whose item is not the selected one finds the wrong parent room, or none at all. Both actions should always apply to the room the clicked button belongs to, whatever the current selection, so that controllers end up where the user expects.

Today the Add button lives inside each room's item template, but `BT_Ok_Click` takes the target room from `MainWindow.treeProject.TV_TreeProject.SelectedItem` cast to `Space`. It then expands the selected item through `ExpandSelectedTreeViewItem(true)`. The summary comment on `BT_AddRoomController_Click` even says the room comes from `SelectedItem` rather than from the clicked button. If the user clicks Add on an unselected room, the controller goes to another room. If the selection is not a `Space` at all, `currentRoom` is null and `AddFlowController` throws. Deletion has the same coupling. It takes `SelectedTreeViewItem`, walks to its visual parent with `GetControlParent`, and reads that parent's header as a `Space`. The inline comment admits that the flow controller's item must be the selected one.

For adding, the dialog opens in one handler and the room is consumed in another, so I need to carry the room across. I'll store the clicked room's `TreeViewItem` in a field when Add is clicked. I get it by passing the sender to `GetTreeViewItemContainer`, which I expect to walk up from the button to its container; that helper's behaviour still needs a look. In `BT_Ok_Click` I read `Header as Space` from the stored item and set `IsExpanded = true` on it directly. I keep the container rather than just the `Space` because the expansion needs the item itself, and one field serves both. The summary comment gets updated to match.

For deleting, the button's `DataContext` already gives me the `FlowController`. So instead of going through the visual tree, I'll call the existing `UnlinkRoom(FlowController, e)`, which probably finds the owning room by searching the tree data for the controller's id. That removes any reliance on the selection. I still need to confirm that `UnlinkRoom` actually removes the controller from the room's collection, since the explicit `RemoveFlowController` call goes away. I also need to check it doesn't repeat the database deletion or the date update already done just before it.

Edge cases: `GetTreeViewItemContainer` could return null, or an item whose header is not a `Space`. The stored field could also be stale if the dialog were somehow reopened. It is reassigned on every Add click, so a fresh dialog always gets a fresh room. Only the RCIP_12/RCIP_8 branch uses the room, and the rest of that branch is untouched.

Tests should cover two things. Selecting room A and clicking Add in room B must put the controller in B and expand B. Deleting a controller while a different item is selected must remove it from its real room, with the room-controller list updated as before.